Several helpers in the Game13 dice-game logic have meaningless short names, such as fjt, fhr, fhs and fht. Readers cannot tell that they look up card-type sprites, detect a triple ("leopard") roll, check the leopard rule, or work out which bet areas win. The payout and win-effect code is hard to follow and risky to change. Please give these methods names that say what they do and update every call site. Game behaviour must stay exactly the same: the same leopard handling, the same winning areas and the same sprite lookups.

The four methods do sensible work under unclear names. fjt takes an index, decrements it, and returns the matching entry of m_CardTypeSpt, so the caller's index is one-based. fhr takes the dice array and returns false early when it is null or does not hold exactly three values. Its callers use it to turn off odd/even and, unless leoprardType is EAT_EXCEPT_NUMBER_DICE, the bundle-number result. So it is probably the test for a triple, or "leopard". fhs takes an enLeopardType and compares the configured leoprardType against EAT_EXCEPT_DICE and EAT_EXCEPT_NUMBER_DICE, so it is a leopard-rule query. fht builds a list of winning indexes from the dice, and PlayWinEffect uses it to pick which areas to highlight. I'll name each one for that role.

I am keeping this to a pure rename. The winning-area calculation appears in near-identical form in two places, each with its own mSum, mIsOdd, mIsEvent and mIsBundleNumber logic. That duplication invites merging, but doing it now would mix a behavioural risk into a readability change. The local names are left alone too, including mIsEvent and the misspelled leoprardType field. Every comparison and early return stays exactly as it is. Only the method identifiers and their call sites change.

The fhr calls sit in both winning-area blocks, and fht is called from PlayWinEffect. fhr is public and the others are internal, so I still need to search the project for other callers. Any I miss will fail to compile, which makes them easy to catch. I also want to check that nothing reaches these methods by string name, such as reflection or message dispatch, because the compiler would not catch that. There is no new logic to test. A quick check should confirm that a triple roll is still detected as leopard, that odd/even and bundle results for a triple still follow leoprardType, and that the win effect highlights the same areas for the same roll.